Two spots in this form's code convert values to strings that are already strings. The description from grid cell 3 is converted twice, and the XML builder's return converts InnerXml again. Tidy both so the code reads clearly, with behaviour left exactly as it is.

When a grid row is selected, txtDescripcion is filled from gridTablas.CurrentRow.Cells[3].Value by calling ToString() on the result of ToString(). The second call does nothing, because a string's ToString returns the same string. The XML-building method likewise returns doc.InnerXml.ToString(), but InnerXml is already a string. Both are noise. They make a reader wonder whether some conversion is intended.

I'm removing the extra calls and keeping everything else. The null check on cell 3 stays, so a null cell still gives an empty text box. The neighbouring comment about the cmbTipo_SelectedIndexChanged ordering concerns different logic, and I'm leaving it and that code alone. The empty loop over gridTablas.Rows is also out of scope. There is no behaviour to test beyond checking that the description and the returned XML string stay the same as before.